When a matrix product line is re-added to a cart, its stock goes down instead of up, unlike the other product types. Re-added matrix lines should put their quantity back into stock, just as returns do, so that matrix inventory totals stay correct.

Today the matrix branch works out newStock by adding QuantityWithFree times Meters to TotalStock only when the cart type is SalesReturn or SalesOrderReturn. Every other case subtracts. The comment there admits the gap: a re-add is not counted in this branch, so a re-added matrix line lowers stock. According to that same comment, the other branches already treat a re-add like a return. The smallest fix is to add isReAdd to the condition in the matrix branch so it matches them. I also need to rewrite the comment so it describes the new behaviour. I am not going to restructure the branches or pull the direction logic out into a shared helper. That would touch code that already works.

I should check that isReAdd is in scope at this point and means the same thing the other branches rely on. A test should cover a matrix product whose Meters is a fraction, for example a re-add whose quantity times meters is 7.5, and check that TotalStock goes up by exactly that amount. It should also confirm that ordinary sales still subtract and that returns still add.